Several source files carry a long list of using directives for namespaces they never reference. The RPS, RPSCloud sub-namespace and static RASHandler imports are examples. These clutter the headers and hide the file's real dependencies. The wanted outcome is for each file to import only the namespaces it actually uses, with behaviour unchanged.

This file's header imports RPS, RPS.Fastech, RPS.UpdateMonitoring and RPSAutomation. It also imports a dozen RPSCloud sub-namespaces (DataV2, Hardware, Models and its children, Notification, RemoteViewer, Repositories, Services) and a static import of RPS.RASHandler. As far as I can tell, none of these are referenced in the file body. The ones it actually relies on seem to be RAMVMain, the RAMV storage, database and util namespaces, the root RPSCloud namespace and RPSLicensing, so those stay. Another file has the same problem with RAMV.Log, RAMV.Installer, RAMV.Security, CustomUI.Manager and others, so I'm cleaning several files together.

I'm removing the directives by hand rather than suppressing the warnings, because I want the headers to show the real dependencies. The risks are extension methods and the static RASHandler members, since those can be used without any namespace-qualified name in the code. For that reason the check is a full build of every touched project. It should compile with no new errors and no change in behaviour.